Reaching the flag pole at the end of the second level should feel like it does in play. Today the test only drops the player right beside the pole, which does not prove that running and jumping into it starts the finish sequence. A player who stops a hair's width short of the pole, within the physics contact offset, should still count as touching it. The red mushroom should behave the same on every level: eating it shows "好难吃。。。", with no second-level special case. Tests should cover both behaviours.

The flag-pole test starts the second level with `GameController.Instance.NextLevel()`. It builds a pole box at x 5, a disabled castle trigger and a `FinishPoint`, then teleports the player with `Put(4.5f, -1)` and steps 30 frames. It expects control to be lost at x 4.4. That placement skips the real approach. When the player runs and jumps into the pole, physics probably leaves a tiny gap instead of a clean overlap. The finish logic has to accept that, and the test never exercises it.

I'll rewrite the approach as input. I press `KeyCode.RightArrow` and step up to 200 frames while `p.isControl` holds, pressing `KeyCode.UpArrow` once x passes 2.5. Then I release both keys. I move the pole to 4.05 so the jump lands at the pole, and the resting x becomes 3.45 in both places it is checked. I'll leave a comment saying the player stops 0.01–0.02 from the pole and that this still counts as touching within Unity's contact offset. The loop's bound and its `isControl` exit keep the test from hanging if detection fails; the `Assert.False(p.isControl)` right after it then fails clearly. The other checks stay as they are: y between -3.4 and -1.5, pole collider turned into a trigger, castle enabled, "finish" sound played, slide to -3.6, and the walk past x 14. The finish code in the other files probably needs to treat near-contact as contact, so I still need to check how it decides the pole was hit.

For the mushrooms, `Job17_Mushrooms` now runs with a levelId. On level 2 a red mushroom hides the player's renderer, turns off `rigid.simulated`, and expects a `BigCat(Clone)` under `Level`. Red mushrooms should now behave the same on every level. I'll drop the level parameter and the `NextLevel` branch, leaving one purple case and one red case. Purple still kills the player. Red always shows "好难吃。。。" in `p.palyerMng.textMesh.text`. I need to check where the BigCat behaviour lives, probably in the mushroom or level code, and remove or move it.

Both tests should still end with `Assert.Empty(Host.errors)`, so any exception raised along the new run-and-jump path gets caught. The flag-pole test should show that a real jump ends control at a fixed x, with a gap inside the contact offset, and that the finish sequence then runs to completion.